The validation engine carries helpers that nothing appears to call any more, and they make it harder to see which code actually runs. One is the cash-cut ("corte X") detail lookup in EngineFuncs. It contains a merge branch that can never execute, because the stored detail list it checks is always null. The wanted outcome is for that lookup to disappear from the engine, along with similar leftover helpers elsewhere in the engine. Building and running cash-cut detail and printing must behave exactly as before. The point is to make the code easier to read and to avoid misleading future changes.

GetCorteXDetailAsync loads the Merlin_Movimientos_Caja_CteX_Enc header for the given idCorteX and then declares infoCorte as null. The first condition tests infoCorte for null or empty, so it is always true. The "else if" block can never run. That block re-queries GetCorteXDetailBaseAsync and overlays the stored rows by IntIdmedioPago, in place on the same list. In practice the method returns GetCorteXDetailBaseAsync's result when the header exists and BitEstado is false (cut still open). Otherwise it returns null. The comment about recalculating for expenses added after closing describes behaviour that never happens.

I could shrink the method to that single guarded call, but that keeps a misleading name next to the base query. I prefer deleting it, provided a search of the solution finds no callers. That search also has to cover reflection or late-bound uses, since EngineFuncs is partial and spread over several files. If any caller turns up, it would depend on null meaning "closed or missing cut". It would then need that guard inline rather than a direct call to GetCorteXDetailBaseAsync. I am leaving GetCorteXDetailBaseAsync in place; whether it still has other callers needs a separate look.

In the same sweep I am removing other leftover helpers in the engine. These are AgregarDocumentosAFactura, GetOpenSessionByNumDocumentonumeroAsync, and GetScript together with its IdScript enum. Each of those needs the same caller check, and the IdScript enum in particular may be referenced as a type elsewhere. No behaviour should change. A full build is the main guard. Beyond that, a test should check that the open-cut detail and the remaining cash-cut printing still produce the same rows. It should also check that printing a document's detail keeps its ordering under the ConservarOrdeFacturaAlImprimir setting, wherever that query now lives.